Several public names around the manager contain misspellings that callers have to reproduce exactly: the search-dialog visibility event and its raiser ("Dilalog"), the grid cell focus delegate ("Cenged"), and, in neighbouring code, the cell-link handler delegate, a toolbar menu item and a device lookup helper. The workspace "opened here" flag is also misspelled. These typos make the API awkward to discover and search, and they invite copying the errors into new code. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

Today the manager exposes SearchDilalogVisible and OnSearchDilalogVisible, and declares GridCellFocusChanged with the type GridCellFocusCengedDelegate. The misspellings are purely in identifiers. OnSearchDilalogVisible still null-checks the event and forwards the bool. In the workspace region, the private is_opened_hear field backs IsOpenedByManager. It is set from the open result and cleared in UndoWorkspace after Model.Close. The comments there already describe this contract, and I want it unchanged.

I'm renaming rather than adding correctly spelled aliases beside the old names. Aliases would keep both spellings alive and split subscribers between two events. These are compile-time names, so the compiler will flag every stale reference. The main form calls OnSearchDialogVisible on minimize and restore, and subscribes and unsubscribes with the new delegate type. The search controller wires and unwires the renamed event and handler. Another subscriber constructs GALRALIX.GridCellFocusChangedDelegate, and the delegate declarations themselves get fixed too. The field rename to isOpenedHere is private and also matches the camelCase used elsewhere. Subscribe and unsubscribe pairs must change together, or the build would break on the stale name. Renaming both sides in the same pass avoids that.

Anything outside the build, such as reflection or designer strings that mention the old names, still needs a grep. There is no logic change to test. What a test should pin down is that toggling window state still raises the visibility event with the right bool, and that grid focus changes still reach subscribers. It should also confirm that UndoWorkspace closes the model only when the manager opened it.